The existing layer selectors only pick a layer that is already in the variant, for example the topmost one. Some operations need to work on a fresh adjustment layer added on top instead. The selection should also report clearly when the variant cannot take any more layers.

The file already defines ILayerSelector and LayerSelectorTopMost, which returns LayerSelectorError.NoLayers when nothing can be picked. I want one more implementation with the same SelectLayer signature that creates a layer rather than choosing one. That way callers can swap selectors without special-casing the new-layer path. I follow the TopMost pattern and expose a static Instance. I use CoreLocalAdjustmentsLayerFactory.CreateAdjustmentLayer with the variant's CoreImage, then add the result through LocalAdjustmentsLayers.Add. Since I add it last, it probably ends up on top, but the ordering of that collection still needs a look.

The edge cases are a null variant and a variant at its layer limit. For a null variant, argLayer stays null and I return NoLayers, matching the existing selector. At the limit, I check CanMoreLayersBeAdded before creating anything and return MaxLayersReached, so I leave no orphaned layer. Tests should pin down three things: a successful call grows the layer count by one and returns the added layer; a full variant is left unchanged and returns MaxLayersReached; a null variant returns NoLayers.